Callers working through the data source bridge can ask whether the current record of a data source has changed, but not which field changed. Scripts that react only to certain edits, such as a changed SUBJECT on a contact, need to ask per field, and get true for the edited field and false for an untouched one.

Today the changed-state query fetches the view record with GetViewRecord(dataSourceId, false) and returns record.IsChanged. That is one flag for the whole record. Any exception is swallowed by the catch. The record object probably already tracks changes per field, so I don't want to compare values myself in the bridge. I can keep the existing path and branch on fieldName: when it is null the answer stays record.IsChanged, otherwise it becomes record.IsFieldChanged(fieldName). Existing callers that ask about the whole record still need checking. They must either reach this code with a null field name or go through an overload that passes null, and the exposed DataSourceBridge.IsFieldChanged entry probably needs wiring to it. That part still needs a look. A field name the record doesn't know presumably throws and lands in the catch, so it gives the default result.

The test creates an address with a contact that has SUBJECT 'alt' and NOTES0 'Notiz'. It goes to the address, takes the default CONTACTS data source and moves to its first record. It sets SUBJECT to 'neu' and asserts that IsFieldChanged reports "True" for SUBJECT and "False" for NOTES0. The second check is the point: it proves the answer is per field and not the record-wide flag. Afterwards the test calls Update so no pending edit is left behind.